The worksheet's row and column collections have no way to handle rows or columns being inserted or deleted. When the sheet inserts or removes rows or columns, the row and column objects beyond that point keep their old indices and sizes. Their custom heights and widths end up on the wrong rows and columns. Views also get no signal that the layout changed, so they cannot re-measure. Callers also have no simple check for whether an index falls inside the collection.

I want row and column metadata to move along with inserts and deletes, and listeners to be told when the layout changes.

Today the collection keeps two maps keyed by index: `_items` holds the materialised rows or columns, and `_sized` holds the ones with a non-default size, filled in through `OnSizeChanged`. Nothing re-keys these maps. When the worksheet starts inserting rows or columns, as the new `InsertRowRange`/`InsertColumnRange` will, each entry stays under its old index. I'm adding a `Shift(index, count)` that takes every item at or after `index` and re-keys it by `count`, calling `SetIndex` on it. The order matters so that a move never lands on a slot that hasn't been vacated yet. When inserting, I go from the highest index down. When deleting, I go from the lowest up. On a delete, items inside the deleted band, below `index - count`, are simply dropped. Items pushed to or past `Count` are discarded. An item goes back into `_sized` only if its `ActualSize` differs from `DefaultSize`.

I also add a `LayoutChanged` event, raised at the end of `Shift`. Size and visibility changes probably need to raise it too, and those call sites still need a look. `ValidIndex` is a small bounds check against `Count`.

Tests should cover these cases:
- A sized row keeps its height after an insert above it.
- A delete drops the rows inside the deleted band and pulls the later ones back.
- An item pushed past the end is gone from the collection.